A rectangle bound to the Umsatz field should show the fill colour of that record's Umsatz cell in the workbook. It should keep doing so when the user picks another record and runs "Datensatz ändern". Today the test workbook leaves every cell unfilled, and the test expects white (16777215). That cannot tell a copied cell colour apart from a default fill. Nothing checks that changing the record repaints the shape either. Give Nord's and Süd's Umsatz cells different fills, and make sure the shape's fill follows the chosen record both when it is first inserted and after a record change.

The `Mappe` fixture writes the values for Nord and Süd into FC_Datafields and saves the workbook without formatting. The insertion test then expects the rectangle's `Fill.ForeColor.RGB` to be 16777215, which is white. An unformatted cell's interior is probably white too, so that assertion passes whether the fill comes from the cell or is just the shape's default. To make the colour mean something, I give the two Umsatz cells in column 3 distinct fills in the fixture: green `RGB(0, 128, 0)` on row 2 (Nord) and blue `RGB(0, 0, 255)` on row 3 (Süd). The insertion check then expects Nord's green. The other tests that use `Mappe` only read values, as far as I can tell, so the extra formatting should not disturb them, but I still need to confirm that.

The second need is the record switch. After insertion the test selects `form`, sets `CoBo_pickedLine_Text` to a record, and clicks `btn_ppt_change_dataset` inside a `Dialoge` block, as the other steps do. Then it checks the fill. I run Süd first and then Nord. Going to blue proves the fill is rewritten. Coming back to green proves the update is not one-way and does not keep stale state. Asserting only one switch would miss a handler that sets the colour once and then stops. Whether the change-dataset path copies `Interior.Color` today still needs a look. If it only rewrites the text, that handler has to change as well.

Edge cases I keep in mind: the shape must be selected, because the button probably acts on the current selection. The values 150 and the shape count stay as they are, so the new steps only add colour checks. The comparison uses `RGB(...)` on both sides, so any byte-order difference between Excel's `Interior.Color` and PowerPoint's `RGB` shows up as a failure rather than being hidden by a hand-typed number.